The T8200 address-book code no longer builds cleanly alongside the wider tier-hooks rework: its references to the fleet identity helper no longer reliably resolve to the shared Tiers.Common type. It should compile again with MPT individual and group entry handling unchanged.

Both the pre-write pass and OnPostReadProcessing take the DSDBM_ADDRESS_BOOK_MPT table from the torso. They store the FleetIdentity from TierSupportHelpers.Support(tier) in a local typed with the bare name FleetIdentity, then walk IndividualOrGroupEntries. As the other tiers take on Tiers.Common and Types.Handlers, that bare name is probably no longer unambiguous here. The TxTriMode validations file hits the same problem and fixes it with a using alias. So I want these declarations to name the shared type explicitly.

Inside namespace Tiers.T8200, writing Common.FleetIdentity reaches Tiers.Common through the enclosing Tiers namespace. That keeps the fix to the two declarations and adds no file-level alias that could hide another FleetIdentity. Typing them as var would also work, but then the helper's type would not be visible at the call site. Nothing at runtime changes. The same object is fetched and used the same way, and the in-place field updates during enumeration are untouched. Elsewhere a GetFleetPrefix call passes Field where the local is field, and that needs correcting too. The check is that the project compiles and that an MPT address book survives a write followed by a read with the same fleet prefixes.